After a person is saved in the edit control, the "Reload!" step does not really refresh the form: the bindings keep showing the pre-save state. The editor should show the stored person freshly bound after saving, without crashing anywhere while it rebinds.

After saving, the code calls SetPerson again with the same person it already holds. Probably SetPerson, or the binding sources behind it, treat handing over the object they already hold as a no-op, so controls and the binding sources are not rebound and the view stays stale. The most reliable way to force a full rebind, without touching SetPerson's internals, is to clear the editor and then set the saved person again. I take the instance from this.person first, so the clear cannot lose it. Changed is still set to false afterwards, as before, because the getter keeps returning true while the person's Id is 0.

Clearing has a side effect. The validation that checks the street of the residence address casts natPersonBindingSource.DataSource to NatuerlichePerson and dereferences it straight away. While the editor is empty, that cast can probably yield null. So the check needs a null guard: with no person, it should flag "Angaben fehlen." on editAnschriftControl instead of throwing. Whether other handlers that fire during SetPerson(null) read DataSource in the same way still needs a look. A test should save a person, confirm the form shows the stored values afterwards with Changed false, and run validation with no person bound without an exception.